In ToolCommand_Invoke, the local names do not say what the values are. The second argument passed to FindCommand is called menuBar, yet it holds a tool group such as "Standard" or "DatabaseCompare". The found command is called iCommand, which says nothing about its role. Readers misread the forwarding logic. The names should describe the group and the target command, and behaviour should stay exactly the same.

ToolCommand_Invoke maps a tool command name to the command it stands in for, and to the group that command belongs to. NewSqlTool maps to NewSql in "Standard", NewQueryTool to NewQuery in "Standard", and DataComparisonTool to DataComparisonMenu in "DatabaseCompare". It then looks that command up with ServiceManager.Commands.FindCommand and forwards the call through InvokeCommand, returning the target's status. The variable menuBar suggests a menu bar, but the values and their use say it is a lookup group. iCommand reads like an interface-style prefix, not a description. I rename them to toolGroup and targetCommand. targetCommand also fits the existing comment, which already talks about "the target command".

This is a rename of locals only. The switch cases, the strings, the null checks and the early return that keeps the later Unsupported assignment from overwriting the status all stay as they are. Nothing outside the method should need to change, since only locals are involved. Behaviour tests should check it: each of the three tool names still forwards to its target, and an unknown name still ends up Unsupported.